The Fehlzeiten calendar test never checks what happens when the month grid is sorted by a day column that the next month lacks. Add a case where the view is sorted by the 31st and the user pages forward into April. The calendar must still advance rather than break.

The Fehlzeiten test picks an absence key, adds an entry through bbi_pup_add and reads cells for days 2 to 4 from the form. It then closes the main form. At no point does it sort the grid or page to another month. The month view has one column per day, up to Tag31. That column probably loses its meaning or its data in a 30-day month. A sort left on it could then trip the reload when sb_date_forward moves the view into April. The case matters because users can leave any column sorted.

I am adding this to the existing flow instead of writing a new test, because the form, the employee and the entry are already in place. I set a descending SortOrder on the "Tag31" column of gv_main, so this needs DevExpress.Data. I click forward inside Laden so the test waits for the reload. The cells are captured before the sort, so the assertions on them still hold. The test should pin down that the forward step completes without an exception. Whether the form code needs a fix for an empty Tag31 column still needs a look.